When a vulture leaves through a sky gate, every creature it holds is reported as stolen, including bodies that already appeared in the kill feed when they died. This creates a second entry for the same victim. Only creatures still alive when the vulture leaves should be reported as stolen.

Today the sky-gate hook loops over the vulture's grasps. For each grasp whose grabbed object is a Creature, it calls TryAddKillFeedEntry with KillType.Stolen and the vulture as the killer. Grasps holding non-creatures such as rocks or spears are skipped, because the entry needs a receiver. There is no dead check, so a corpse carried away gets a second entry crediting the vulture. The death was already reported when the creature died. I considered having TryAddKillFeedEntry reject dead receivers instead, but that would probably break other callers that report an entry at the moment of death. Adding a check that the grabbed creature is not dead, in this loop only, keeps the fix local. The comment needs updating to match.

The tests need a vulture holding a rock, a body and a live slugcat. They should assert that only the live one gets a Stolen entry from the vulture. An earlier Stolen entry for the body, credited to another killer, should stay unchanged. The sample program should use a live slugcat in the second grasp instead of a spear.